Setting a new boundary on the "边界线" layer in ShapeFramework replaces more than the old boundary line. The whole layer seems to go away, so the new boundary is built on a layer that is no longer in use. Redefining the boundary should swap the old line for the new one and keep the layer.

Right now, when a boundary curve is applied, the code looks up the "边界线" layer through manager.ShapeManager.GetShapeLayerByName and casts it to ShapeLayerBoundary. It then calls boundaryShapeLayer.DeleteSelf() and builds a new Boundary on that same layer, copying the curve into it and closing it. From its name, DeleteSelf probably removes the layer object itself, not just its contents. If so, the new Boundary is attached to a layer the manager no longer holds, and it likely never draws or saves. The example app is about to host ShapeFramework.MainForm in its own tab, which makes this path easy to reach.

My fix is to call boundaryShapeLayer.Clear() instead. It drops the old boundary shapes but keeps the layer, so the new Boundary lands where the manager can find it. I'm not dropping the layer and recreating it, because that would mean rebuilding whatever registration the manager does for it. I'm keeping the note that the curve is copied before it is deleted, since Copy still reads from it, and updating the comment so it no longer mentions DeleteSelf. I still need to confirm that Clear leaves the layer's name and properties alone. A test should apply a boundary twice, then check that the layer is still found by name and holds exactly one closed boundary.